The boot tests pass even when exceptions are logged during startup, and any exception that Bootstrap's log handler sees shuts down the whole test host. Tests should fail cleanly when something throws while booting. The saved-language test should also prove that a saved language is really applied, not just matched by whatever language happens to be current.

Today the boot tests only check visible results: the splash timing, the Title scene being shown, and the language stored in savedSettings and in I2's CurrentLanguage. Bootstrap hooks Application.logMessageReceived, and on a logged exception it writes a crash log and ends the process, which takes the test host down with it. So an exception either goes unnoticed or kills the run. In BootFixture I plan to wrap each frame so that, once Bootstrap exists, its Application_LogMessageReceived handler is detached before EngineLoop.Frame runs. My own recorder then collects LogType.Exception entries into a list that is cleared at setup. RunUntil, Press and the direct frame call in the title screen test all need to go through this wrapper.

I am not removing the handler from Bootstrap itself, because it is real product behaviour. Each test should then assert that the exception list is empty. Setting "French" proves little unless the start state is known, so the fixture now sets CurrentLanguage to English. I am also switching the saved language to Japanese, which is probably among the languages the fixture registers, since the language-select test relies on it.